The Office-to-XPS conversion code is harder to read than it should be. The PowerPoint conversion calls its presentation variable `oBook`, a name copied from the Excel path, so anyone reading the cleanup in the `finally` block has to work out that it is a presentation and not a workbook. The Word, Excel and PowerPoint paths also spell out the full namespace on every `Directory.GetCurrentDirectory()` call. I want these paths to read cleanly and name things for what they are, as part of a wider tidy-up, without changing where files are written or how cleanup happens.

Each of the three conversion paths (Word, Excel and PowerPoint) opens the source document through Office interop. Each builds an output path from `System.IO.Directory.GetCurrentDirectory()` plus a `\{sessionGUID}.xps` suffix and calls `ExportAsFixedFormat`. In the PowerPoint path, a `finally` block closes the opened document if it is non-null, then quits and releases `ppt_app`, so PowerPoint is not left running when opening or exporting throws. The logic is sound. The problem is only how it reads.

There are two readability issues. In the PowerPoint method, the `Presentation` returned by `ppt_app.Presentations.Open` is stored in a variable called `oBook`, which is the workbook name from the Excel method a few lines above. With both methods side by side, a reader can easily mix them up, especially in the `finally` block where only `oBook.Close()` is visible. Renaming it to `oPresentation` makes the type obvious at every use: the assignment from `Open`, the `ExportAsFixedFormat` call, the null check and `Close()`. It is a local variable inside one method, so nothing outside it refers to it.

The second issue is the `System.IO.` prefix on the three `Directory.GetCurrentDirectory()` calls. I'm dropping the prefix rather than introducing a shared helper for the output path. A helper would be a real refactor, and this pass is meant to be purely cosmetic, in line with the naming and qualification cleanup going on elsewhere in the project. Before shortening the calls, I still need to confirm two things. First, that the file imports `System.IO`. Second, that no other type named `Directory` is in scope in the `LordeTra.TelnoNo` namespace or its imports, because an ambiguity there would either break the build or, worse, resolve to a different type. If the import is missing, I add it rather than keep the long form.

Nothing else in the method should move. The `Open` arguments (read-only, not untitled, no window), the export parameters, and the order of `Close`, `Quit` and nulling the application all stay exactly as they are. The Word and Excel methods change only the path expression. The output location is still the current directory joined with the session GUID and `.xps`. I should also search the file for any other `oBook` in the PowerPoint method that the rename might miss, so it doesn't leave a dangling reference.

Because behaviour is meant to be identical, a test mainly has to confirm that nothing moved. For each of a small .doc, .xls and .ppt input, it should check that an XPS file named after the session GUID appears in the working directory. For PowerPoint specifically, it should check that a failing open or export (for example, a missing or corrupt file) still leaves no PowerPoint process behind. That pins down that the renamed variable is still the one being closed in the `finally` block.